On the data-update page, both server calls (the version check and the update-address request) should go straight on to the login page if they are refused or time out, using the pack as it is. Today each call sets this up in its own way, so the two can drift apart. One shared rule for both calls is wanted.

Right now the version check keeps the WebRequest returned by WebRequestHelper.getServerVersion and sets its mErrorCallback and TimeoutCallback to EnterLogin. The revision-URL request after OnServerVersion does not use a return value. It sets the same two callbacks on SNSCardApp.instance.LastWebReqest instead. The rule is the same in both places but is written twice, in two forms. I'll move it into one small method that sets both callbacks on SNSCardApp.instance.LastWebReqest, and call it right after each request is sent. I'm using the LastWebReqest form rather than the returned request because GetRevisionUrl is already called without using its return value, and this form fits both calls.

The risk is the version check. It only behaves the same if getServerVersion makes its request the LastWebReqest before it returns, as GetRevisionUrl probably does. I still need to check that in WebRequestHelper. If the request is queued, or LastWebReqest is set later, the callbacks would land on the wrong request. A test should check that an error and a timeout on each of the two calls both reach EnterLogin, and that a successful reply still goes on to OnServerVersion or OnRevisionUrl.